When a PlayMaker get-item action has its random-count option on, the player never receives the full count set. With a count of 2 they always get exactly 1. A random count should run from 1 up to and including the configured count.

Both RPG_GetItem and RPG_GetItemEx compute tNum as Random.Range(1, num.Value) when randNum is set. The integer overload of Unity's Random.Range excludes its upper bound, so the configured count itself can never come out. At num 2 the result is always 1, and in general the top value is lost. The fix is to pass num.Value + 1 as the upper bound in both actions. I prefer this to switching to the float overload and rounding, because rounding would skew the odds at the ends. The non-random branch and the Insert calls stay as they are. With num 1, the range still yields 1.

The test should run each action repeatedly with num 2 and randNum on, then check the bag totals. Eight rolls of each action that always yield 1 would never get above the low end. So I assert that each item's total lies between 9 and 15, which shows both 1 and 2 occur. The tip is turned off so the test doesn't depend on UI.